Searching UUIDs from a CSV should not reuse the previous file's values when no new file is chosen; today it can. A duplicate-UUID search that finds nothing should return a row saying "No existen UUID repetidos" instead of an empty or confusing result. Both need regression coverage so the behaviour stays fixed.

The search tests already cover a CSV search ("UUID CSV") and the duplicate search ("UUID" with repeated values, which asks "Existen UUID´s repetidos, ¿Desea continuar?"). A second "UUID CSV" search right after the first, with no file picked, should return null. It must not rerun with the UUIDs left over from the earlier file. The fix probably clears the remembered CSV values when the file dialog gives no file. That beats keeping them and checking for staleness later, because a search without a file simply has nothing to search. For the no-duplicates case, I want the result to carry the message in RAZONSOCIALRECEPTOR, much as a missing UUID carries "No se encontro el UUID" in RAZONSOCIALEMISOR.

The tests should pin down exactly these points. Once the first CSV search has run, calling BuscarSinEsperar("UUID CSV") must give null. Calling BuscarSinEsperar("UUID", "NO-EXISTE") must yield exactly one row with "No existen UUID repetidos". I place that assertion before the queued DialogResult.No, so the existing No-response check still reads that response. In two of the verification tests, I also assert that no WaitForm1 stays open once the test has run.